There is no coverage for how a part's mesh is prepared for printing. When a part is fetched for print and subdivided the way the print export does it, nobody checks that the resulting mesh has the expected vertex and triangle counts. Nobody checks that its master map stays valid, or that its surface area and volume at print scale match the original shape. I want a build test that pins this down using the torso part. Then a regression in subdivision, scaling or trimming shows up as a failing test, not as a wrong printed part.

Each existing build test goes through Open. Open starts the app with the kit, registers it, accepts the terms, and then locates the new model in the selector and taps it open. A print-mesh test needs none of the selector or model work. It only needs the app running with the kit registered so the global inventory can return parts. So I'll split Open. A new Start keeps the launch, Kit.Register, and Accept steps, and Open calls Start before its selector logic. That way Open behaves exactly as before and nothing is duplicated.

The test gets the torso with Inv.Inventory.global.GetPart(0, 101, 0, Inv.PartFlags.ForPrint). The torso is a 1 by 1.2 by 0.6 box. A box with split normals has 24 vertices and 12 triangles, so 36 indices. Each of the 8 corners is shared by 3 vertices, so CreateMultiVertexList on the master map should have length 8 × (1 + 3). I'm assuming each entry is one count followed by its members; that layout still needs checking against Geometry. For reference values I'll compute area and volume from Kit.Box at the same size, scaled by 50. That gives a 50 × 60 × 30 mm box with area 2·(3000+1500+1800) = 12600 and volume 90000. Getting the expected values from an independent box keeps the test from checking the part against itself.

Next I copy the part the way GeomFileEntry does for print. I use DeepCopyFrom with scale 50 and capacities of 120000 and 600000, then Tesselate with a 0.5 mm edge limit, 0.01, and SUBDIVLEV_PRINT, then ShrinkToFit. I expect four halving passes, so every side becomes a 16 × 16 grid. If each face keeps its own vertices, that is 6·17·17 vertices and 12·16·16·3 indices. Exact counts are the strongest assertion available. They catch over- or under-subdivision, and they catch vertices being wrongly merged across faces.

Edge cases are worth pinning as well. ShrinkToFit should leave verts.Length equal to numVerts, so the buffer carries no extra capacity. The master map has to stay valid after tessellation, because printing depends on it to weld coincident vertices. Area and volume from a Mesh built on the subdivided arrays, at scale 1 since the copy is already scaled, should still come to 12600 and 90000 within 1. Subdivision must not change the geometry, and those two totals would show any flipped or dropped triangle.

The test runs through App.Launch with a fresh data folder, like its neighbours. The entry method is public static PrintMesh, so the launcher can call it by name. Apart from the Start/Open split, nothing else in the file needs to change.